After a firmware update through DFU, storing settings to the controller can leave it with settings that do not match what was stored. The configurator still uses the EEPROM contents it read before the update, but new firmware may start with blank or different settings. A store then compares against that old picture and can skip parts that really need writing. This happens, for example, when an image file with firmware and settings is stored. The configurator should compare against what the controller actually holds after it comes back from DFU.

DeviceBuffer keeps, per DeviceIdent, the data set from the last ReadEeprom task. When a later task starts from the buffer, it copies the config key, version and _DsData and finishes at once with Success. Nothing tells the buffer that the controller went through DFU. So after a firmware update the buffered _DsData still describes the old EEPROM, and a store probably diffs against data that is no longer true.

I want the buffer to remember that the device has returned from DFU. DeviceEntity knows this in two places: a device added while _InDfuMode is set, and a Changed event for a device leaving DFU mode. Both should call a small static hook that sets a flag on the matching buffer, and do nothing if there is no buffer. A completed ReadEeprom clears the flag, because then the buffer is current again. I could drop the buffer entirely, but the copy should keep the settings read before the update. So at start, if the flag is set, I keep the copied data and run a fresh read task from DeviceEntity.CreateReadTask. I finish only when that read reports Finished, and I take its TaskStatus and error. Other update reasons from the read are ignored.

The test should make the simulated controller erase its EEPROM settings area while InDfu, so the firmware starts blank. It should store an image file with more than one settings part and check that the firmware is programmed and that each part is stored and reset. Other tests that wrote a placeholder password byte into the EEPROM probably need a look, since blank bytes now stand for no password.